This utility code is cluttered with throwaway temporary variables and casts that do nothing, which makes simple conversions harder to read and review. I want these helpers written directly, with exactly the same results for byte conversion, Unix timestamp conversion and the decoding loop.

Today the branch that turns the first character of `s` into a byte stores the whole `Encoding.ASCII.GetBytes` array in `temp` only to read element zero. `DateTimeFromUnixTimestamp` copies `UnixEpoch` into a local `dt`, with a comment claiming the copy is needed to call `AddSeconds`. That claim is wrong. `DateTime` is an immutable struct, and `AddSeconds` returns a new value without changing its receiver, so calling it on `UnixEpoch` directly gives the same result. In the decoding loop, `nextSymbol` is cast to `(byte)` before it is written to `output`. I think `nextSymbol` is already a byte, but I need to confirm its declaration before dropping the cast, or the assignment will not compile.

The same kind of tidy-up applies in other places. The `(uint)` casts on `util.UnixTimestampFromDateTime` can go, since that method probably already returns an unsigned value. The `(float)` casts on constants can become `f` literals. None of this should change behaviour. Tests should check that a `DateTime` round-trips through the two timestamp helpers, including the epoch itself, and that the byte taken from the first character of a string is unchanged. They should also check that decoding a known input produces identical output bytes.